The school bus message handler in the DT analyzer works, but it is hard to read and produces compiler warnings. The model object has an opaque name, `aLK`, and the parser computes a length value that is never used. It also catches an exception variable it never touches, and it repeats fully qualified `System.Text.Encoding` and redundant decimal casts throughout. Please tidy the handler so it reads like the other protocol handlers and builds without these warnings. Parsing results and database inserts must stay exactly the same: same fields, same byte offsets, same success and failure behaviour.

Today the entry method builds a `schoolbus_normal` named `aLK`. It fills in ServerTime, IMEI, PID and TypeID from the temp record, sets Lat and Lng to `(decimal)0`, and copies data_body. It then passes the object by ref to `ProtocolAnalyze` and inserts it through `data_Facade` only when that returns true. `ProtocolAnalyze` first turns bytes 2–3 of the body into a hex string and converts it into `lth`. Nothing reads that value afterwards. It then decodes IMEI from offset 4, RTC from offset 20, and a 19-byte coordinate block at offset 35 that is split into latitude and longitude. Finally it reads the tag count at offset 55 and builds the comma-joined Tag string. A sibling method does the same RTC, lat and lng decoding for another model type.

This is not a functional bug. The code has three problems. The variable `aLK` says nothing about what it holds. The dead `length`/`lth` pair suggests a length check that does not exist. The `catch (Exception e)` in `ProtocolAnalyze` declares a variable it never uses, so it raises a warning. The repeated `System.Text.Encoding.Default` and `(decimal)0` casts are noise on top of that.

My plan is a behaviour-preserving cleanup. I rename `aLK` to `model`, which matches the parameter name already used in `ProtocolAnalyze`, so both methods read the same way. I drop the unused length computation. I shorten `System.Text.Encoding` to `Encoding`, write the zero coordinates as plain `0`, and turn the unused catch into a bare `catch`. I could turn `lth` into a real bounds check, but that would change which frames are accepted, and that is a separate decision. I am not changing any offsets, lengths or trim rules.

The edge cases I need to think through are small. The length read was the first thing to touch the body, so a body shorter than four bytes used to throw there. Now the IMEI read at offset 4 throws instead. Both land in the same catch and return false, so the outcome is unchanged. Writing `0` instead of `(decimal)0` depends on Lat and Lng being decimal, or nullable decimal. An int literal converts implicitly in either case, but I should confirm the property types. The bare catch keeps the same swallow-and-return-false behaviour. The outer handler's `catch (Exception e)` stays as it is, because that variable is probably used for logging.

Using the short `Encoding` name needs a `using System.Text;` directive in this file, and I need to check that it is there before building. The same kind of tidy-up is happening in the neighbouring AVL handlers. I should make sure I don't mix any real logic change from those into this file.

A test should feed a known school bus frame through the handler and pin down the exact IMEI, RTC, Lat, Lng and Tag values. It should also confirm that the insert is attempted. A second case with a truncated or malformed body should show that `ProtocolAnalyze` returns false and that no insert happens. Together these show the refactor changed only names and syntax.